The process notification for the current work order shows detail rows that belong to other work orders. Whatever the data query returns ends up in the list. Operators need the live process view to list only the details of the work order that is running now. Otherwise the display mixes in unrelated steps.

Right now, when the station fills RealTimeValue.processNotify, it sets WorkOrderNo, CurrentBatch and Batch from CurrentWorkOrder. It then assigns listWorkOrderProcessDetails straight from chWorkOrderProcessNotify.ConvertToList(dt.Tables[0]). The dataset probably isn't limited to the current order, so rows from other orders reach the notification even though its header names a single WorkOrderNo. The cleanest place to fix this would be the query that fills dt. I haven't traced where that query is built or who else uses it, so I'll filter the converted list here instead. I'll keep only the items whose WorkOrderNo equals CurrentWorkOrder.WorkOrderNo, then call ToList so the property still gets a list.

Edge cases: if nothing matches, the list becomes empty, and consumers should handle that. The comparison is exact string equality, so any difference in casing or trailing spaces between the table and CurrentWorkOrder would drop rows. That's worth checking. A test should feed a table with mixed work order numbers and check that only the current order's rows remain.